The scrollable area in this ribbon component scrolls the wrong way, or not at all. Dragging the scroll bar, scrolling an item into view, and resetting the scroll position do not line up with what is displayed, and the up and down buttons enable and disable in the wrong places. The scroll bar, the visible content and the button states should agree in direction and range.

Today the code assumes that `scrollablePanel.ScrollPosition.Y` is negative when content is scrolled down. `ScrollBarElement_ValueChanged` sets the panel position to the negated bar value. The two spots that run after `ScrollIntoView` or a reset copy the negated panel Y back into `scrollBarElement.Value`. `EnableScrollButtons` treats `pos < 0` as "can go up" and `pos > -Maximum` as "can go down". The scrollable panel here, probably the C1.Framework one, actually reports the offset of the shown content as a positive number. So every sign is inverted. Setting the bar pushes the panel to a negative offset, which it probably clamps or misrenders. Copying back gives the bar a negative value. The button checks come out backwards.

The fix is to drop the negation everywhere the two values meet. The bar value then maps straight onto the panel Y in both directions. Line-up is enabled when `pos > 0`, and line-down when `pos < scrollBarElement.Maximum`. I considered keeping the negative convention and converting in one helper. That would still hand the panel negative offsets, though, and treating the panel as the source of truth is simpler. I'll add a comment in the handler noting the positive convention so nobody flips it back. Edge cases are the two ends. At zero, only line-down should be enabled. At Maximum, only line-up should be. When Maximum is zero, both buttons should be off. Whether Maximum really equals the panel's largest reachable offset still needs a look. A test should scroll an item into view and check that the bar value equals the panel Y and is non-negative, then check the button states at both ends.